In the exercise view, a missed timing cue is effectively lost. When the "bandao" pose animation finishes, the good and perfect timing flags are cleared, so the player no longer gets credit for the cue that is still open. After a pose, the current cue should stay open so the player can still hit it.

The COMPLETE handler in ExerciseViewController treats every non-idle animation the same way. When the last animation isn't strHuXi, it sets isPlaying to false, clears isGood and isPerfect, and replays strHuXi on loop. That is correct when a real action animation ends and its cue has been consumed. But strBanDao appears to be the pose played on a miss, and clearing the flags there closes the cue window the player is still inside, so a late but valid input is lost.

I'll keep the shared behaviour of resetting isPlaying and returning to idle, and skip the flag reset only when lastAnimationName is strBanDao. The alternative is to restore the flags somewhere else after the pose. That would scatter state handling, so a single exemption at the point where the flags are cleared is simpler. Whatever sets isGood and isPerfect still needs a look, to confirm nothing else relies on the pose clearing them. A test should play the pose after a miss, let it complete, and then check that a timely input still scores good or perfect, and that other animations still reset the flags.